frmEtsiParasHyökkääjä is split across two partial files that are now meant to live together as one class. It still carries a temporary partial-method hook, AlustaIkkuna, left over from when the halves were separate. That scaffolding should go, so the constructor simply initialises the window.

Right now the engine half declares `partial void AlustaIkkuna();` and calls it from the lightweight `frmEtsiParasHyökkääjä(bool karttasim)` constructor. The window half carries a second defining declaration, flagged TEMPORARY, plus the implementation, which runs InitializeComponent and records oletuskoko. Both files declare the hook, and the comment asks for that to be dropped at merge time. Now that the halves belong together, I'd rather make AlustaIkkuna an ordinary private method in the window file. I'll remove both declarations and update the constructor's summary to point at frmEtsiParasHyökkääjä.2.cs.

A partial void method compiles away silently whenever the implementation is missing. With that risk gone, a missing body becomes a compile error instead of a form with no controls. The InternalsVisibleTo("WELVIZO.Tests") attribute and its System.Runtime.CompilerServices using are also coming out of another file. Any tests that build simulation data in Varasto will need a look. A test should confirm that the constructor still produces initialised controls right after construction.